In the daily expense window, Remove deletes more rows than it should. Any row whose checkbox was ever clicked gets deleted, even when the box was clicked again and is now clear. Only the rows that are ticked at the moment Remove is pressed should be deleted. The confirmation message and the record count should then match what is actually deleted.

The remove loop walks DGW_DAILYEXPENSE and treats any non-null value in the checkbox cell of column 0 as ticked. A row that was never clicked holds null, so it is skipped correctly. A row that was ticked and then unticked holds a non-null value, probably false or the column's FalseValue, so it is still deleted. The fix is to count a row only when its value means "ticked". Under Mono a clicked cell holds true, and under .NET it holds the column's TrueValue, so I compare against both: true.Equals(cell.Value) or cell.TrueValue.Equals(cell.Value). Testing only for a bool true would miss the .NET case, and casting the value would fail on null, so I use Equals on the known constants. The F_ID lookup from Cells[1] stays as it is.

The test should cover the toggle case directly. It sets up three rows, presses space on row 0, twice on row 1, and once on row 2, then focuses and clicks btn_remove. It should check that the message reads "2 Record deleted.", that only F_ID 2 remains in TBL_EXPENSE, and that lbl_no shows "No. of Record : 1". Because row is a foreach loop variable, each lambda captures its own copy of it. While I'm here, I'm also simplifying the close test to loop over Actions directly instead of branching on strings.